In the localization editor, pressing Add always creates a text at the ID one above the range's highest. When that ID lies past the range's capacity, it can already belong to another text, which then gets overwritten with an empty string. Add should pick an ID that is not yet in use.

OnAddBtnClick increments mLastTextID once and then calls LocalizationManager.SetText with an empty string for that ID. The comment admits the new ID may fall outside the range's capacity. That territory probably belongs to the next range, so the ID can collide with a text that already exists, and SetText silently blanks it. Nothing checks for this today.

The smallest fix is to keep incrementing mLastTextID while LocalizationManager.ContainsText reports the ID as taken (it takes the ID as a string), then create the text there. I'm keeping the "highest plus one" behaviour and not scanning for gaps inside the range, because gap-filling would change where new texts land.

The loop stops at the first free ID. Since mLastTextID is advanced past any skipped IDs, a later Add starts from there. I still need to check that ContainsText uses the same key format as SetText.

A test should put a text at highest+1 and check that Add leaves it unchanged and creates highest+2.